Paying a posted AP invoice with amounts that include cents does not come out right today. Payments and discounts such as 245.10 and 4.90 should be recorded exactly on the invoice and in the ledger lines, because real invoices rarely settle in whole units.

The discount payment test for INV-902 uses only whole numbers today: a payment of 245 and a discount of 5 against a 250 invoice. It checks that the invoice ends in status 4 with a zero balance, and that the ledger has 245 on account 901 and 5 on account 906. Whole numbers like these would hide any truncation or rounding to integers in how AP payment and discount amounts are passed, stored or summed. I probably need to change the Payment test helper to take decimals, and check wherever the pay path parses, totals or writes these amounts so they stay decimal throughout.

The test should use 245.1 and 4.9, which still add up to 250. That way the invoice still reaches status 4 with balance 0 only if nothing is rounded. The expected values 245.1 and 4.9 also check that the formatting of the invoice fields and ledger lines keeps the fraction and shows no trailing zeros.